Importing a file that has a bad line leaves the trip tree showing bare waypoints. The plant patches and CYGs that were recorded under them vanish from view, even though they are still part of the trip. After any import, the tree should show each waypoint with its patches and CYGs.

Right now ImportFile clears tripTreeView and then adds one node per waypoint in fieldTrip.Waypoints. It never walks into PlantPatches or Cygs. When an import fails partway, the field trip probably keeps its earlier waypoints and the data measured on them, and the user only gets the error dialog. The rebuild still wipes the tree, though, so the patch and CYG nodes are gone and cannot be selected. One option is to skip clearing on failure, but that ties the tree to the import's error path. I would rather rebuild the whole tree from the model every time, so that it matches fieldTrip no matter how the import ended.

AddNode already returns the node, so I can nest a node for each patch under its waypoint and a node for each CYG under its patch, with the object itself as Tag. The labels are "Plant patch N" and "CYG N", numbered by 1-based position in the list. These probably need to match the names the add-patch and add-CYG commands give, which I still need to check. A waypoint with no patches, or a patch with no CYGs, simply gets no children.

A test should add a patch and a CYG through the menu, then import a file with a malformed line. A timer has to close the modal MessageBox. The test then asserts that the same PlantPatch and CurrentYearGrowth instances sit under the waypoint with those labels. The existing stylus test and the new one can share a helper that shows the form, imports a single waypoint and selects it.